Asking a School for the next training level of an entity crashes when that entity has no completed level yet, because the current level comes back null and is used anyway. The lookup should instead report "no next level", the same way it does at the maximum, so callers don't fail.

Right now getNextUnitImprovementByEntity takes the result of getCurrentUnitImprovementByEntity, fetches getAllUnitsImprovements, and then reads current.Level to seed nextLevel before walking that list. When the entity hasn't finished any training level, the current lookup probably yields null, so reading Level throws a null reference. The method's contract already uses null to mean "nothing further" at the maximum. The smallest fix that fits is to return null early when current is null and to update the summary so it says null can also mean that no level is finished.

I'm not choosing to treat a missing current level as level zero and return the first improvement. That would change what callers see in the no-level case, and other code probably relies on the current meaning. Callers that now get null for an untrained entity still need a look, since null may read to them as "maxed out". A test should cover an entity with no completed improvement and check that the result is null and nothing throws. It should also check that an entity with a completed level still gets the next higher one.